The Android hit-test launcher still uses the old names for the hit-test input's callbacks and start call, and the old way of passing points to RayHitTest, so it no longer matches the renamed hit-test API. It should build again, and camera hit points should still reach the UI.

Right now the launcher makes a TcpCameraHitTestInput and hooks up its callbacks through `Original` and `Message`, then starts it with `StartTestHit`. Later, whether or not messages are shown, it passes the point list to `RayHitTest.Instance.CheckHitTest`. The IHitTestInput contract now calls the point callback `OnCall` and the text callback `OnPrint`, and opening is `InitialDetectArea`. RayHitTest has moved to "occasional" points, with `OccasionalPoint` and `IsOccasionalEnable`, so the launcher should use the matching setter there. I want to use the new names directly and not add thin aliases. Aliases would keep two vocabularies alive across the project.

The behaviour should stay the same. `OnOriginalMessageFeedBack` still gets the points, `UpdateMsg` still gets the text, and hit testing still runs even when messages are hidden. I still need to check whether this file's close path or other callers use the old close name and now need `UnInitialDetectArea`. A test should send a point through the input and check that the button under it, on a CanvasRaycaster, gets clicked.